Choosing a different MLUT group in the group combo box updates the rows, but the selected-MLUT list still shows the previous group's entries. When groups are removed during the initial gamma view setup, the rows can also keep showing the old group's contents. The displayed rows and the selected-MLUT list should always match the group that is currently chosen.

Today m_GroupName_SelectedIndexChanged stores the combo text in m_CurrentUserMLUT. When m_MLUTGroupDelete is not set, it redraws the rows through ShowSelectedMLUTFileInMLUTGroup and updates the buttons. It never reloads m_SelectedMLUTControl, so that control keeps the old group's list after the user switches groups. I reload it with LoadSelectedMLUTSList, but only when the name actually differs from oldMLUTName. That avoids a needless reload when the same group is reselected, and it is cheaper than reloading on every redraw path.

The second problem is in InitialSelectedGammaView. While groups are being removed, m_MLUTGroupDelete suppresses the handler's redraw. But the caller skips its own redraw whenever indexChangedFlag is set, so nobody redraws and the rows go stale. I make the caller redraw when the flag is set as well, and clear m_MLUTGroupDelete afterwards so later user choices redraw normally again. I only clear it in the branch where groups remain. Whether the empty-groups branch also needs it cleared still needs a look. I also correct the doc comment, which presented the stale rows as acceptable.

Tests should cover three things. Switching groups must reload the selected list. Reselecting the same group must not reload it. After groups are deleted and a new index is selected, the rows must match the new group, and the next manual selection must redraw.